Query-by-example loaders such as LoadTrackingCurrency call their filter object `temobj`. The name is unclear and hides that the object is a search template passed to LoadBy. Readers should see at a glance that it is an example record, and the loaders should use one consistent name for it.

LoadTrackingCurrency builds a CURRENCY_ENTITY, sets TRACKING_CURRENCY to "Y" and ENTITY_ID to the given id, and passes that same object to its own LoadBy, which returns the matching rows. The variable's only job is to act as a filter template. `temobj` reads like a throwaway temp, so the query-by-example intent has to be worked out from the LoadBy call. The co-product loader for work orders uses the same `temobj` pattern with the five work order key fields, so I rename that local too and keep the two consistent.

This is a rename of a local variable and nothing else. The fields set, the LoadBy call and the returned list stay the same, and so does the parenting loop over the co-products. I keep the odd bare brace block around the assignments as it is, so behaviour is exactly preserved. I am not adding a helper or changing LoadBy's signature, which would be a larger change than clarity needs. Other loaders probably use the same pattern and still need a look. An existing test of the filtered load, if there is one, should keep passing unchanged.